Dynamic flag pages inside an item's tab window have no way to get action buttons such as Save along their bottom row. Pages should be able to add labelled buttons there, placed left to right, and mark one as the default button.

DynamicFlagWindow, a TabDialogPage, can draw its controls and toggle read-only on its GUI elements, but it has no helper for a bottom button row. Callers would otherwise have to work out coordinates and control IDs by hand for every button. I want one method that builds a PushButton from a HyperLabel and sets the button's HyperLabel to it. The intent is that clicking calls the page method the label names, so SAVE goes to Save, which probably relies on the framework routing by HyperLabel name. This still needs a check. The method also takes an lDefault flag that makes the button the form's AcceptButton.

Placement uses a protected nButtonX counter. Each call adds 90, puts the button at nButtonX − 80 with a size of 80×24, and derives the ID as 300 + nButtonX/90. IDs therefore run 301, 302 and so on with no clashes. The counter starts at zero, so the first button lands at x = 10.

Setting lDefault on a second button simply replaces the AcceptButton. The cast of Surface to IButtonControl assumes the surface is a WinForms button, which needs a look. A test should check that the positions and IDs increase, that the default button is wired, and that clicking reaches Save.